The hand-group filtering in the adapters is hard to follow because the two counters that track how many groups are left after each filter have vague, inconsistent names. Here they are `tmpCount` and `count`. Other adapters use `prevCount`/`curCount` (where `prevCount` actually holds the newer result) or `beforeCount`/`afterCount`, which are swapped and need a comment to explain them. I want every adapter to use one clear, matching pair of names for "count before this filter" and "count after it". Filtering behaviour must not change.

In this adapter, after the board-card filter, `count` holds the list size before the latest filter and `tmpCount` holds the size it returned. The hand-card filter runs first. If it changed the count and more than one group is left, the kicker filter runs. If the kicker filter narrowed the list and more than one group remains, the cards-flag filter runs and then, if still more than one group remains, the flush/straight flag filter. If the kicker filter removed nothing, the code goes straight to the flush/straight flag filter. The logic is fine; the trouble is that `count` versus `tmpCount` says nothing about which value is older.

I'll rename them to `previousCount` and `currentCount`. These names describe the role each one plays in every comparison. They also work in the adapters whose first step is the kicker filter or the straight-draw hand filter, so one scheme fits all of them. I'm doing a plain rename and not pulling the chain into a shared helper, because the adapters differ in filter order and in their early-exit conditions. In the adapter that uses `beforeCount`/`afterCount`, the explanatory comment about the swapped names can go once the names are right. I'm keeping the existing statements as they are, including the initial assignment from `handGroups.Count` that the board-filter result overwrites right away. That keeps the change a pure rename.

The other adapters get the same rename. Any others that use these counters probably still need a look. Nothing is renamed outside local variables, so callers are unaffected. Existing tests on which groups survive filtering should pass unchanged. A test worth having pins down the branch where the kicker filter removes nothing and the flush/straight flag filter runs directly.